When a component placed on the bottom side has a rotation that is not a multiple of 90 degrees, such as 45, the IDX export writes a degenerate placement transformation that flattens the part. At 45 degrees the matrix has determinant 0 instead of -1. Bottom components at any angle should export as a proper mirrored rotation, so downstream mechanical tools show them correctly.

The placement matrix is built from the rotation's cosine and sine: xx = cos, xy = -sin, yx = sin, and yy = cos negated for bottom placement. yx is mirrored only when cos is exactly 0, which fixes 90 and 270 but nothing else. For a bottom part at angle θ, the determinant comes out as -cos² + sin², which is 0 at 45 degrees. That is a singular matrix, so the body collapses onto a line. A true mirror needs the whole second row negated, giving -cos² - sin² = -1 for every angle.

The fix is to negate yx for bottom placement whenever sin is nonzero, not only when cos is zero. When sin is exactly 0 (rotations of 0 or 180), yx is already 0, so skipping it loses nothing and keeps a plain zero. The old 90/270 behaviour stays the same, because sin is nonzero there and yx is still negated. Top placements are unaffected, since the factor is 1. I also update the comment to say the second row is negated. For the test, I export a bottom SOIC at 45 degrees, find the Transformation element that has an xx child, and assert its determinant is -1 to six decimal places. That check would fail as 0 under the current code.